In the silent Entra sign-in path, a local `restored` variable in `TryEntraSilentAsync` is declared, assigned and reset but never needed. It adds noise to a method that is already careful about client ownership. The method should read more simply and behave exactly as it does now.

Today `TryEntraSilentAsync` declares `AuthSession? restored` at the top. Inside the account loop it copies the pattern-matched `restoredSession` into it, logs success, nulls `clients` to hand ownership to the session, and returns `restored`. After a failed attempt it sets `restored = null`. The variable is only ever written just before a return or reset right after, so it carries no state between iterations. The `is { } restoredSession` pattern already gives a non-null local that is definitely assigned in the success branch, so I return that directly and drop the declaration and both assignments.

The ordering that matters stays the same: log, then `clients = null`, then return, so the finally block still skips Dispose. I still need to check the rest of the method for any other read of `restored`. I expect none, in which case the compiler would flag it otherwise. No behaviour changes, so the existing tests for silent restore success and fallback should keep passing as they are.